In CommandClient, the flag `_sendingResultsThread` has a misleading name. No dedicated thread is involved. The flag only records whether some caller is currently draining the pending results queue. The name makes the stop/wait logic and the send loop harder to follow, and it invites wrong assumptions about threading. I want it renamed so it describes the state it tracks, with no change in behavior.

Today `_sendingResultsThread` is a bool guarded by `_lock`. The send routine checks it under the lock and returns early if it is already set. Otherwise it sets the flag and loops, dequeuing from `_pendingResults` while `_client.IsConnected`. It clears the flag inside the lock when the queue is empty or the connection is down. The waiting code that runs during shutdown checks `_processingCommandList.Count == 0 && !_sendingResultsThread` in two places, before and inside its wait loop, to decide it can return. Whoever enters the send routine first does the sending; nothing spawns a thread. So the "Thread" suffix is wrong, and `_isSendingResults` reads as the state it actually is.

This is a pure rename. Every read and write stays under `_lock` exactly as now, and I keep the conditions byte-for-byte apart from the identifier. I could rework it into something like a counter or a task handle, but that would change behavior for a cosmetic fix. The field is private, so only references inside this class need updating. I should still grep for it in comments, logs and other files to be sure. No new test is needed beyond the existing ones still passing. If any test reaches the field by reflection using its name string, that test has to be updated too.